In the category-filter loop, a local boolean named `supported` starts true and becomes false once a filter category matches. Its meaning is the opposite of its name, so the flagging check reads backwards. It should be renamed to say what it actually tracks, with no change in behaviour.

Right now `supported` is set to true before the loop over `filter.Categories`. It is set to false after a matching element is added to `elements`. After the loop, if it is still true and `UnsupportedElementsExist` is not yet set, the collection is flagged. So a true value means no filter category matched the host's category. That is the unsupported case, but the name says "supported". The comment above the check already has to explain this inversion. I'm renaming the variable to `unmatched`, which fits its true/false states directly. I'm not flipping its meaning to keep the old name, because that would invert the initial value, the assignment and the condition, and so risk a logic slip.

The change is purely a rename in this block, plus rewording the comment so it names `unmatched`. The assignments and the condition stay exactly as they are. Nothing outside this local scope refers to the variable, so nothing else needs changing. Existing tests of `UnsupportedElementsExist` for both matching and non-matching categories should still pass unchanged.